The token type enum carries a second set of alias names (cNone, cEOL, cEOF, cNumber, cArray, cIf, cPower, cLess, cSemi1 and others). They only repeat existing class codes or CSimpexToken operator codes. Two names for the same value make the expression parser hard to read. Code should use one name per token value: the real class code or the CSimpexToken operator code.

Right now the CToken.ETokenType enum does not end with EndOfTokenTypeValue. After it comes a block of c-prefixed aliases. Some equal the class values: cNone is NullValue, cEOL is EndOfLine, cEOF is EndOfFile, cNumber is FloatValue and cArray is ArrayValue. The others are casts of CSimpexToken.ETokenType members, such as QuestionMark, Power, Modulo, the comparisons, Comma and Colon. So the expression code switches on CToken names that are really CSimpexToken codes. The reader has to map each alias back to its real token by hand. Because they are enum members, the aliases also sit in the same value space as the class codes. I don't want to rename each alias one at a time or leave the block marked obsolete. Either way the mapping stays in the enum. Removing the block makes the compiler flag every remaining use.

Every use has to change along with the enum. In CSimpexExpression, the switch cases become the matching CSimpexToken.ETokenType members, and the doc comment about cIf should say '?'. The tokenizer should set FloatValue, ArrayValue and EndOfFile directly. Other users of cEOL, cNone, cSemi1, cSemi2 and cIf probably exist too, and I still need to check them. The numeric values do not change, so behaviour stays the same. A test should parse comparisons, power, modulo, a conditional, numbers, arrays and end of input, and confirm the same node types and the same end-of-parse handling as before.